Computer-controlled ninjas give up a chase when the enemy climbs high. The target height is clamped to the ninja's own local ceiling, so an enemy flying above that ceiling can never be reached. The AI also aims at lanterns so high that landing on them would mean going above the top of the world. On top of that, a bot walking on a platform can stand still forever while its target is below. Bots should chase enemies right up to the top of the world, aim at something they can actually reach, and not freeze while walking.

Right now the steering update picks a target from an enemy chase, a stray lantern or a wander point. It then clamps target.Y between _ceiling and _floor, or uses their midpoint when the two overlap. That clamp applies to enemies too, so an enemy who has risen above the local _ceiling pins the bot's target at that ceiling, and the bot hovers underneath. For enemies I want the upper limit to be GameConstants.WorldBoundaries.North rather than _ceiling. Lanterns and wandering keep _ceiling as their limit. The fallback when the range is inverted stays the midpoint, just computed from the chosen top.

GetChaseTarget aims at the enemy's nearest owned lantern when one exists. It sets the target to the lantern's body position plus look-ahead and adjusts from there. If that lantern sits within a collision-volume height of the north boundary, landing above it is impossible. So I only take the lantern branch when lantern.BodyPosition.Y minus volume.Height is at or below the sky, meaning not less than WorldBoundaries.North. Otherwise the bot falls back to going beside the enemy. For that fallback I'm dropping the look-ahead from the position. Projecting an enemy's velocity forward can overshoot past the boundary or into places it won't really reach. Aiming at where it is now is more reliable. The side choice still uses toEnemy, which includes look-ahead, and that is fine.

The stuck detector currently only starts counting time while Flying with tiny velocity and a non-trivial offset. A bot standing on a platform above its target is Walking, can't descend, and sits still without ever triggering the back-off. I'll let Walking count as well, keeping the same velocity and offset thresholds and the same one-second trigger. I should check that a bot walking towards a target with a legitimately tiny speed doesn't trip this too eagerly. The offset-length condition probably guards that.

Tests should pin down four things. An enemy above _ceiling produces a target Y above _ceiling but never north of WorldBoundaries.North. An enemy lantern too close to the sky falls back to the beside-enemy target with no look-ahead. A lower lantern is still chosen. A Walking bot with near-zero velocity and a distant target backs away after about a second.